The barcode control and its design-time editors are leaking resources and are not quite right. When the barcode height drops to zero, the previously rendered image is not released. The error text is not drawn with the intended font. The font-name property refers to its editor by a loosely bound string. This should all be tidied so the control behaves predictably at design time and at run time.

In UpdateImage, when _barcode.Height is 0, the code sets _image to null and returns without disposing the bitmap it held, so that GDI+ handle waits for the finalizer. I'll dispose _image first when it isn't null. In the error path, a local Font named font (GenericSansSerif, 12) is created in a using block, but DrawString is passed the control's Font property instead. The local is never used, and the message appears in whatever font the control has. Passing font fixes that. The FontName property names its editor by the string "System.Drawing.Design.FontNameEditor,System.Drawing", which only resolves at runtime. Using typeof(FontNameEditor) binds at compile time, but the file probably needs the matching using directive, which I still need to check.

The symbology drop-down editor also never disposes its SymbologyListBox, so I'll wrap it in a using block. Returning the selected symbology from inside the block still works. To test: a zero-height barcode leaves the image null without throwing, and a forced encoding error draws its message in the 12-point sans-serif font.